Two controls in the main window have names that lie about what they are. The requester organization field has a "txt" prefix but is an editable ComboBox, and the response import/export status box has a "lbl" prefix but is a ListBox. Today only doc comments warn about this. It misleads anyone reading the form code into reaching for TextBox or Label members. The controls should be named after their real types, following the prefixes the other combo boxes and list boxes already use, with every reference kept in step and no change in behaviour.

The requester organization control is declared as an editable ComboBox named txtRequesterOrganization. The code treats it as a combo box everywhere. Refresh clears its Items, PopulateComboBox fills it next to cbClassification and cbPriority, and the search loader, the update path and the submit path all read or set its Text. The response status control is a ListBox named lblResponseStatus. DataUpdateResponse and ExportDataUpdateLog write into it, and it sits among real labels such as lblStatusResponse. Both declarations carry summaries that exist only to say "despite its prefix". That comment is a workaround for a bad name.

The fix is to rename them: cbRequesterOrganization, to match cbClassification, cbManagedBy and cbPriority, and lbResponseStatus, to match the existing lbStatus list box on the same tab. I could change the control types so they fit the names, but the code clearly depends on combo box behaviour: item lists, PopulateComboBox, and the TextChanged handler attached through the editable combo's inner TextBox. Changing types would be a real behavioural change. Keeping the old names and only improving the comments is what we have now, and it leaves the misleading names in place. Once the names are honest, the warning summaries can go.

Every reference has to move together. That covers the declaration and its place in the CreateTabContent call for tbMain, the AddHandler registration in the constructor, and the TextChanged handler, renamed to cbRequesterOrganization_TextChanged and passing the new control's Text to BindRequester. It also covers the submit check and confirmation message, the AddNew call, Refresh, the search population, UpdateIssueEntry, and the comma-blocking KeyDown handler, which becomes cbRequesterOrganization_KeyDown. For the ListBox, I update its declaration, its slot in the tbDatabaseOptions content, the save-log and import handlers, and the comment in btnSaveLogResponse_Click. AddNew in the data layer also has a parameter called txtRequesterOrganization. That is a UI prefix on a plain string, so it becomes RequesterOrganization, along with the AddWithValue line that binds @RequesterOrganization. The SQL parameter name itself stays as it is.

The risky part is handler wiring that is not checked at compile time. The KeyDown handler's new name has to match wherever it is attached, and I still need to confirm whether that is a code-behind subscription or markup. If it is missed, the comma filter on the organization field quietly stops working. Any XAML x:Name or event attribute that uses either old name also needs a search, as do any string-based lookups such as FindName. A project-wide search for both old identifiers should come back empty.

Most of the checking is the build, since the old names must no longer resolve anywhere. A test should then confirm that nothing else changed. Typing a comma in the organization field is still blocked. Changing its text still fills the contact and supervisor definition labels. Submit still refuses an empty organization and saves the typed value through AddNew. Loading a search result fills the field. Importing or saving the response log still writes status lines into the renamed list box.